An entity's address type cannot be told apart from "no type chosen". When no type is set, the field reads as zero, which is not a real address-type code. Entities without a type should report an empty value. Grids and exports should then show a blank instead of a false zero.

Right now `TipoEndereco` on `Entidade` is a plain `Int32` read through `m_TipoEndereco.GetInt32()`. The comment I'm about to write records why that fails: the database stores 0 for an integer with no value. So an entity with no address type comes back as 0. The entity list now formats that column against `AddressType` (Id → Name). `AddressType` ids are probably generated, so 0 matches nothing and just shows up as a meaningless code. I'll make the property `Int32?`. When the stored value is 0 the getter returns null. The setter keeps assigning `value` to `m_TipoEndereco.Value`, so null passes through to the field.

I'm not adding a separate "has value" flag. The zero convention already marks "empty", so mapping 0 to null keeps the storage unchanged. The edge case is a real type whose id is 0. That seems unlikely for a generated key, but it should still be checked. Callers that used the old `Int32` need a look. Anything that formats the value can use the new `int?` `ToString(IFormatProvider)` extension, which returns an empty string when there is no value. A test should check that a stored 0 reads as null, that a non-zero id reads back unchanged, and that setting null works.